Thai messages whose rows hold fewer characters than the first guess, and boxes narrower than a single character, can hang the text-wrapping layout. Item sub-item lists also misbehave when empty, after the last item is removed, or when copied. Both need tests that fail cleanly instead of stalling the test run.

The file I'm editing is the shared test helper class in ChatPanelTests, which already has small utilities like Field. The wrapping code sized its row array from a guess taken from one wide glyph. When the rows outran that guess it didn't grow the array. A single character wider than the row could also loop without ever advancing. A test that calls GetSubString directly would then hang the whole xunit run. So I want a helper that runs the layout on a task and asserts it finishes within 10000 ms. A hang then becomes an ordinary failure with a message.

The sub-item collections had similar gaps. Sort, IndexOf and CopyTo touched a null backing array while empty. IndexOf and CopyTo also used the whole array instead of only the live count. Copying into an array of exactly Count slots would then fail. I'll write one shared IList check that several collection tests can reuse. It covers Contains and IndexOf on an empty list, Remove and CopyTo into a zero-length array, adding and re-adding after removing the last item, copying into a Count-sized array and comparing the order, and Clear.